The HelpTopicId names that view models use to link to online help follow no common scheme. Some are plain dialog names, some use Dlg suffixes, some are bare numbers like Id4141, and some have old product prefixes. This makes help topics hard to find and keep matched to the documentation. Every help topic reference, including the yarn measuring wheel table, should use one consistent, category-based naming.

Right now TableYarnMeasureWheelControlViewModel carries a HelpTopic attribute pointing at HelpTopicId.TablesYarnMeasureWheel. Its siblings use YdiTable, Lanvemex_Tables_CC_ColorTable, PropertyDlg, Id4141 and similar names. Not all of these names show what kind of UI element the topic belongs to, so mapping them to help content is guesswork. I'm renaming the enum members by category, with prefixes such as Dialog_, View_, Control_ and TableControl_. That makes this one TableControl_YarnMeasureWheel, in line with TableControl_Ydi and TableControl_Color.

Renaming the enum values instead of adding aliases keeps a single naming style and lets the compiler catch every stale reference. So every HelpTopic usage across the UI has to change at once, and the HelpTopicId definition itself has to change with them. Some view models share a topic, such as CommonPage and PatternPage both on Dialog_Options, and that sharing should stay. I still need to check whatever maps HelpTopicId to help files or numeric context IDs. If the mapping depends on the member names, renaming them could break help lookups. A test should check that each HelpTopicId still resolves to an existing help entry.